Tool flags can only have their $$NAME$$ references expanded against the default system directories. Callers that hold the project's own variables, such as its directories or toolchain root, cannot use them. Those callers need a way to expand flags with their own variables. Asking for the MCU's own flags should not fail when none are passed.

Right now the method that expands tool flags returns null for null flags. For anything else it always builds its variables from BuildSystemDictionary with a fresh SystemDirectories. After that it merges the flags and expands the preprocessor macros and include directories against those variables. Nothing the caller knows, like the project's directories, can reach the expansion. So references such as $$SYS:TOOLCHAIN_ROOT$$ resolve against defaults rather than the real locations.

I'll split the work into a public ExpandToolFlags that takes a variable dictionary and the flags. The old method just forwards its default dictionary to it and keeps returning null for null flags. In the new entry point, a null vars falls back to the default dictionary. Null flags mean ExpandedMCU's CompilationFlags, or empty ToolFlags when the MCU has none. A test should pin down that a caller-supplied variable replaces its reference, and that null flags with no MCU flags give empty output rather than throwing. Callers that have project directories probably need updating to use the new entry point.